The pump definition editor model no longer builds against the current shared enums and numeric formatter names. The members of the pump definition type enum have been renamed, and the power formatter constant has a new name. Every place in the editor model that creates per-type table models, picks calculators, refreshes tables or lists report fields still uses the old names. This code needs to compile again and keep behaving as before. Each definition type must still get its own table, and the constant-power field must still display with the power formatter.

Right now the editor model's initialization calls InitializeTableModel once for each of four pump definition types: DesignPoint, Standard, StandardExtended and CustomExtended. InitializeTableModel then switches on the enum value. For each case it builds a PumpDesignPointElementManager, passing the element id as a delegate, plus a matching PumpDesignPointTableEditorModel. Other values are ignored. Separately, the ConstantPowerType_PumpPower field definition looks up its formatter through StandardNumericFormatters.Power.

The problem is that these symbols now have different names. The pump definition type members carry a "Type" suffix: DesignPointType, StandardType, StandardExtendedType, CustomExtendedType and ConstantPowerType. The power formatter constant is now PowerFormatter. Every reference to the old names is a compile error, and the editor model project is probably the main one affected. Sibling files that switch on the same enum break the same way. These include the calculator factory, the table refresh logic, the CurrentPumpDefinitionType fallback and the report field builder. The pump efficiency enum's Constant and BestEfficiencyPoint members, and a couple of other formatter constants, are also renamed.

I will update the references in place rather than add aliases or obsolete members to the enums. Aliases would keep two names alive for the same value. They would also invite new code to mix them, and the clear point of the rename is to standardize on the suffixed names. It is a purely mechanical substitution. The switch structure, the constructor arguments and the ElementIdDelegate wiring stay as they are. The case order and the four InitializeTableModel calls also stay the same, so each type still gets its own manager and table model pair.

One edge case I care about is persisted data. CurrentPumpDefinitionType and the calculator factory cast a stored field value straight to PumpDefinitionTypeEnum. That is correct only if the rename kept the underlying numeric values. I still need to check the enum declaration to confirm the integer assignments were untouched. If they were not, existing models would load with the wrong definition type. The Custom member is not renamed, so its case in the calculator factory stays as is. The formatter renames need a similar check. Power to PowerFormatter looks like a pure rename. The collection-side Percentage2 reference, however, now resolves to Percentage, and I need to confirm that the formatter name it produces still resolves in NumericPresentationManager. It must also format efficiency the same way, or displayed precision could change.

Beyond this file, the sibling editor model files need the same substitutions. I should also search the whole solution for any remaining uses of the old member names, including string comparisons against enum names. Any ToString-based lookup would silently change behavior rather than fail to compile.

For tests, I want to pin down that each of the four table-backed types yields a non-null manager and table model after initialization. Constant power and Custom should get none. The ConstantPowerType_PumpPower field definition should resolve to the power formatter. The calculator factory should return the expected calculator class for each type, with DesignPointType and StandardType sharing one. A round-trip test should confirm that a stored pump definition type value still maps to the same enum member after the rename.